Three-component values (points, vectors, rotations) misbehave in the property pane. When the add-in returns a whole three-part value, the read path does not pick it up as such. Every component row's text is formatted as though it were the first coordinate, so the second and third rows can show the wrong unit or format. The whole value also cannot be set from text, either as "x,y,z" or as one expression. Users need component rows that read correctly and a point that can be edited as a whole.

In the read path, the code sorts the result `ret` by type. The double and string branches test `ret`, but the Double3d branch tests `value.GetType()` and casts `value`. So a Double3d held in `ret` never reaches that branch, and the per-coordinate DoubleEx is never taken from it. I am switching that branch to check and cast `ret`, like its neighbours. This does not change the other branches.

In the sub-value string getter, both fallbacks call ConvertToString with coordinate 0: the one where the cached DoubleEx has no StringValue, and the one where the native value is a plain double. The method already has `subIndex`, and ConvertToString takes a coordinate argument, so I pass `subIndex`. The y and z rows are then formatted as their own coordinate and no longer as x. The first row formats exactly as it does now.

For writing, the code already has SetDouble3dSubValue for a single member. What is missing is setting the whole struct from one string. I am adding a private setter that casts the property value to IECStructValue, builds a Double3d from the text, and formats it with FormatDouble3d against the model ref from PropertyUtil. It then writes each index from 0 to 2 through the existing sub-value setter. Reusing that setter keeps the per-member rules in one place, so I don't duplicate them. The new editor factory returns no editor for component rows (IndexOf3d >= 0), so the point is edited as a whole. The string setter probably still needs to call the new method for struct rows, and I still need to check that wiring. Tests should cover three things: y and z rows formatting with their own index, "x,y,z" writing all three members, and a single expression being accepted.